The lattice code, and some of the Grasshopper components around it, carry small bits of noise that make them harder to read. There are out-parameters that get declared and then never read. Some locals are declared far above their only assignment. Some type names are written out in full even though the namespace is already imported. None of this changes the results, but it adds clutter and probably draws unused-variable warnings. The wanted outcome is tidier code that behaves exactly as it does today: the same voxelization, the same smoothing and the same component output.

In the voxelization of `Lattice`, there is a first `Intersection.MeshLine` call along the bounding-box diagonal. Its only purpose is to build the mesh's octree sequentially before the `Parallel.For`. Its face-index out-parameter `fi` is declared and never read. Inside the parallel loop, each row's ray call also declares `fj` and ignores it. Only the returned hit points feed the parity test. So I can switch both to discards without touching behaviour. The warm-up call has to stay, because it is what keeps the octree build out of the parallel section. The ray still starts one voxel outside the box.

Later, `g` is declared at the top next to `f` but only assigned after the strut and TPMS branches. I'll declare it with `var` at the point where it is allocated to `nVox`. Its lambda captures and later uses stay the same. In the local `Pass` box filter, `System.Func<long, int>` can become `Func<long, int>`, on the assumption that `System` is already imported. That needs a check, because if the import is missing it won't compile.

The same kind of cleanup goes into the other components. In the image export I add `using System.Linq` and turn the `Enumerable.ToArray(Enumerable.Select(...))` calls into extension-method chains. I drop the `System.Collections.Generic.` prefix on `List<IGH_Param>` and the `System.Drawing.` prefix on `Color`. I fold the `welded` temporary into a direct assignment to `m`. I move `bad` into an inline `out string bad`. The short names depend on the matching usings in each file, and I need to check those too.

None of this should change any output, so the test is mostly a regression check. Voxelizing a known closed mesh should give the same `inside` array. The lattice field should match for both a strut type and a surface type. The inverted image and the returned field should still differ only by the 1 − v inversion.